Several spots in the Character script hold a value in a throwaway local and use it once on the next line: the HP slider's screen position, the hero's facing rotation toward a target, and the coin amount from a gift. The same pattern shows up in other scripts. These one-use temporaries add noise and make the code harder to scan. The aim is to tidy them up without changing any behaviour.

Right now the HP slider update puts the result of Camera.main.WorldToScreenPoint into a local named temp and then assigns it to sidHp.transform.position. The aiming code builds a Quaternion from LookRotation, stores it in rotation, and then sets this.transform.rotation. The gift handler draws Random.Range(50, 80) into a local and passes it to OnGetCoin. None of these locals is read anywhere else, so I can put each expression straight into its assignment or call. Evaluation order is unchanged. The Random.Range call still runs once per gift, after CoinDrap has started and before Destroy. So coin amounts stay at 50 to 79 and timing is unaffected. The comments about screen-space placement and the range bounds still hold, so I keep them.

Other scripts follow the same pattern and need the same cleanup. PetBullet's rotation gets inlined. UIManager passes i directly, which is fine because it is a plain loop call with no closure capturing the variable. In BulletManager, Bounce has a dead speed local that I'll drop. DataService uses filepath directly. No behaviour changes, so this is a review item rather than something that needs a new test.